When a moving obstacle with no spin follows a path, it should turn gradually from its starting angle toward its finish object's angle as it travels. Today it does not blend correctly on a path. The camel obstacle shows the problem: its rotation mid-run does not track its progress.

In MovingObstacle, the no-spin branch blends the angle with Mathf.LerpAngle from _initialEulerAngles.z to the finish object's z angle. The blend factor is one minus the distance from position to destinationPosition, divided by distance. The existing comment says destinationPosition is only set when there is no path, so on a path the blend runs against a zero vector and the angle has nothing to do with where the obstacle is along its route. I'll use time / timeTotal as the factor instead. That follows progress along any route, path or not, and avoids trying to work out a distance for a path that curves. It's probably worth checking that time and timeTotal are set in the path branch too, and that timeTotal can never be zero there.

In the camel test, I'll set the finish object's z angle to 90 before triggering the run. After one second of the roughly eight-second trip, the obstacle's z angle should sit partway, between 30 and 60 degrees. The existing checks on standby, running and finish state stay the same.